When a player is signed in to the social service, the settings screen still does not show who is signed in. Opening settings should show the player's name on the sign-in control. Separately, the "Language: …" caption is being dropped from the settings screen.

Right now the settings screen has nothing that refreshes the sign-in text when it opens. So even after "Social sign-in succeeded: Local User" is logged, the label does not reflect the account. The settings panel is toggled active and inactive rather than rebuilt, so I'll refresh the text in SettingsScreen's OnEnable. That catches a sign-in that finished while the panel was hidden. Doing it only once at startup would miss that case. If Social.localUser.authenticated is false, I leave socialLoginText alone, so the default wording stays. In the menu test, right after sign-in and "click Settings", I'll assert that the SignInText label reads "Local User". That label is probably the one wired to socialLoginText, so I need to check that.

The scene is also losing its "LanguageName" label; its formatted-label use moves to a tip on the pause menu. Commands.Find<Text>("LanguageName") would then find nothing. So the language-picker test here and the feedback test in the utility tests both need their "Language: English" assertions removed. The picker test keeps checking CurrentLanguage directly.